The pricing code works out the rough-opening and sub-mull-group overall figures (width, height, per-foot rates for 3 and 4 sides) in several places through the plain `CustomValue` lookup. These figures feed NCP grid pricing, sash components and interior weatherstrip gasket. Other pricing classes, including `Pricing_MM_2021`, read the same keys, so each caller can end up with its own evaluation of the same geometry. I want every one of these geometry lookups to come from the one shared source. Then all pricing classes agree on the sizes, and a fix to the size logic reaches every caller at once.

In this part of `TaldaNix_2021`, the NCP section reads `GetSMGOverallROWidth`, `GetSMGOverallROHeight` and the two `CalculateSMGOverallRoughOpeningPerFt…Sides` rates through an unqualified `CustomValue(key, oCommon, oWindow)`. The sash components section and the interior weatherstrip gasket section read `GetRoughOpeningHeight` and `GetRoughOpeningWidth` the same way. Since the class inherits `VSAPKLibrary`, that bare call probably resolves to the inherited implementation. The same keys are also evaluated in the other TaldaNix partials and in `Pricing_MM_2021`. That makes it likely that the geometry results drift apart between classes, and any correction to how rough opening or SMG overall size is computed would have to be repeated at every call site.

I plan to route exactly these lookups through the shared `CSSharedFunctions.CustomValue`. It takes the same key and the same `oCommon`/`oWindow` arguments, so each call site stays a one-token change. The local variables, the multipliers and the branching around them are left as they are. I am not replacing `CustomValue` wholesale, and I am not overriding it in the partial class. Other keys are not geometry and still belong to the inherited path, for example `ReturnComponentPartLength1` in the component parts partial. A blanket redirect could change behaviour for those keys, so only the rough-opening and SMG-size keys move.

The same sweep has to cover the other partials and files that read these keys: casing/accessories, component parts, glazing bead, mull box, and the `Pricing_MM_2021` master widths. This includes the less common keys `CalculateSMGMullBoxWidth`/`Height`, `CalculateSMGOverallBoxSizePerFt`, `GetSMGOverallUDWidth` and `GetNextLargestGSWidth`/`Height`. I still need to grep for any remaining bare calls with these keys so that no caller is left on the old path. I also need to confirm that the shared function returns a type that converts cleanly into the `Single` locals used here.

A test should price a representative window and check that the NCP grid width, height and per-foot rates, the sash comm-spec height and width, and the gasket width and height match the values `CSSharedFunctions.CustomValue` gives for the same `oCommon`/`oWindow`. It should also check that `Pricing_MM_2021` and `TaldaNix_2021` get identical rough-opening and SMG overall sizes for the same unit. A standalone component part and a mulled unit are both worth covering, because they take different branches elsewhere.